When the server sends back fewer sites than before, the saved location index can point past the end of the new list. Restoring the selection then throws. It should fall back to the first site instead. Also, when fetching location info fails, the loading indicator stays on screen behind the error alert. It should close.

Right now the view model reads "indiceLocalidad" from Preferences and uses it directly as Localidads[indice]. The old comment already admits the index is used unchecked. If the fetched list is shorter than the one the index was saved against, the indexer throws instead of choosing a site. I'll change it to Localidads.ElementAtOrDefault(indice) ?? Localidads[0], which needs System.Linq. That way an index past the end picks the first site, and the comment should say so. I could also clamp to the last site, but falling back to the first matches what the paper and location restores elsewhere now do. Localidads[0] still assumes the list isn't empty. Whether this branch can be reached with an empty list needs a look.

In the catch around fetching location info, the NoInfoUbicacion alert appears while the loading overlay is still up. I'll call _userDialogs.HideLoading() before DisplayAlert. A test should check that a saved index beyond a shorter list selects Localidads[0].